When reading coded firmware into address groups, the computed maximum byte count is four bytes too large whenever the span from the lowest address to `MaxAddress` is already a multiple of 4. The size should be that span rounded up to the next 4-byte boundary, with no extra trailing word.

Right now `maxByteCount` takes `coded.MaxAddress - fullAddressMin`, clears the low two bits with `& -4L`, then adds 4. For an unaligned span such as 10 that gives 12, which is correct. For an aligned span it still adds a whole word: 8 becomes 12 instead of 8. I could special-case aligned values, but the usual round-up idiom is simpler. Adding 3 before masking with -4 does it in one expression. Subtraction and addition bind tighter than `&`, so the arithmetic happens in long before the cast to int, whereas now the 4 is added in int after the cast. The comment above the line has to be rewritten to describe rounding up.

One edge changes meaning. A span of 0 used to give 4 and now gives 0. That is only right if `MaxAddress` is an exclusive end, which the old example (10 to 12) suggests but which I should confirm against how the value is produced. Whatever consumes this count inside the 512-byte walk also needs a look, to make sure it doesn't depend on the padding word. A test should check spans of 0, 1, 8, 10 and 12, which should give 0, 4, 8, 12 and 12.